The folder-watcher tests simulate another process writing a schedule file, but the helper does not mimic how files really arrive. A brand-new schedule file is created empty, locked and then filled, so the watcher can react to a file that is not there in full yet, and the tests become unreliable. The helper should reproduce realistic arrivals: new files appearing complete, existing files rewritten in place while the writer holds them.

Today `WriteAsAnotherProcess` opens the schedule file with `FileMode.Create` and `FileShare.None` and serializes the `TaskSchedules` straight into it. That is one code path for two different situations. When the file does not exist yet, creating it raises the watcher's events at once for an empty, locked file, before any content is written. How the watcher treats that moment is probably what makes these tests timing-dependent. A file that appears from elsewhere, as a copy or move does, never goes through that state.

So I serialize into a `MemoryStream` first and then branch on `File.Exists`. For a new file I write the bytes to a randomly named file under `PublicFolder` and `File.Move` it into place, so the file lands whole. I need to confirm that the watcher's filter ignores that temporary name and that `PublicFolder` is on the same volume, so the move stays a rename. For an existing file I open it with `FileMode.Open`, not `Create`, still unshared, write the content and then call `SetLength` so a shorter document leaves no trailing bytes. The watcher's reads then wait on the lock, which is what the tests should exercise. `PublicFolder` is an instance member, so the helper can no longer be static. The tests should pin down that both a newly arriving file and an in-place rewrite end up loaded with exactly the named schedules.